The dB scale labels on the audio level box end up in the wrong place on high-density screens. The labels should sit against the right edge of the drawn canvas and be spread over its full height. At the moment they fall short of the canvas because Width and Height count in view units, not canvas pixels.

Inside the paint handler the label code takes legendspace from Height minus PaintTextdB.TextSize. It then draws each label at x = Width. Width and Height are the view's size in layout units. The canvas surface handed over in e.Info is measured in pixels. When the density is above 1, legendspace comes out too small, so the labels bunch into the upper part of the view. The x anchor also lands well short of the right edge. The text size is presumably in pixels already, so mixing the two unit systems is the actual bug. Reading e.Info.Height and e.Info.Width puts everything in pixels and needs no multiply by SConst.Density. That fits several of the other box and draw controls, which move their drawing to e.Info for the same reason.

The mapping from dB to a fraction of legendspace stays the same, so 0 dB still sits at 0.2 of the range with +15..-60. A test should paint on a density-2 surface and check two things. The lowest label's baseline should sit at the pixel height of the canvas. Every label should be anchored at the pixel width.